The results-screen leaderboard tests build their own database connection and read the server from SPOIDS_LEADERBOARD_SERVER with no fallback. When that variable is unset they get no server at all, while the main leaderboard tests fall back to a local default. All tests should connect the same way, so they run consistently on a developer machine.

In ResultsListTheLeaderboardRowsInScoreOrder and the wrong-password test, each test creates a MySqlNetworking and calls setConnectionParameters with the user, a password, Environment.GetEnvironmentVariable("SPOIDS_LEADERBOARD_SERVER") and "scores". LeaderboardTests already has a Net(pass) helper that does the same thing but uses a static server field, which falls back to "127.0.0.1" when the variable is missing. The duplicated setup has drifted from that helper, so without the variable these tests probably try to reach a null host instead of the local one. Rather than copying the `?? "127.0.0.1"` fallback into a third place, I'll make Net internal and call LeaderboardTests.Net from both tests. The wrong-password case passes "wrong" the same way.

Outside these tests, Net's visibility changes and deploy reads the inbox through the field helper. Behaviour stays the same when the variable is set. The wrong-password test still polls net.messages for "Connection attempt failed.", so it needs the fallback host to reject the bad credentials just as the configured server does. The score-order test still needs connect() to succeed against whichever server the helper picks.